In the File_name text-changed handler, the local variables `iText` and `myText` say nothing about what they hold, which makes the sanitising loop harder to follow. They should get names that say "the raw file name" and "the cleaned result", with the handler behaving exactly as it does now.

The handler reads File_name.Text into `myText` and walks it one character at a time. Each character is tested against a negated character class that lists `?`, `:`, `\`, `/`, `*`, `"`, `<`, `>` and `|`. Any character that fails the match becomes an underscore. The characters are appended to `iText`, and that string is written back to File_name.Text. The logic is fine, but the two names don't tell a reader which string is the input and which is the output. I'm renaming them to `name` and `cleaned`.

This is a rename only. The regex, the loop bounds, the underscore replacement and the write back to File_name.Text all stay as they are. I'm leaving the odd class with its duplicated `?` and `:` alone, along with the choice of string concatenation over a StringBuilder and the fact that assigning Text fires this handler again. Changing the last two would alter behaviour or performance. Both variables are local, so nothing outside the method needs updating. A test would check that a name containing a forbidden character such as `a:b` turns into `a_b` and that a clean name comes back unchanged.